The service-client wrappers in the CRM application layer pad every method with a throwaway local. Each one builds a URL, stores the HttpHelper call's result in `respData`, and then returns that local on the next line. The pattern repeats across the gift-card, guest, branch, merchant-card and EFT callback clients. It adds noise and makes these thin pass-throughs look like they do work. We want each method to return the helper's result directly, with no change in behaviour, endpoints, request data or return types.

Today each of these methods does three things. It builds a URL from `StaticConfig.Settings.ServiceUrl` (or `QuokkaStaticConfig.Settings.KiwiServiceUrl` for the EFT callbacks), and sometimes a request-data dictionary. It calls `new HttpHelper<T>().HTTPGet` or `HTTPJsonPost`. It assigns the resulting `RespMessage<T>` to `respData` and returns that local immediately. Nothing reads or changes `respData` between the assignment and the return, so the variable is pure ceremony. In one guest method there is also a stray blank line between the two steps.

The fix is to fold each assign-then-return pair into a single `return` of the helper call. I considered a larger cleanup, such as a shared private helper per class that takes a path and builds the URL. I am not doing that here, because the URLs, comments and argument shapes differ enough that it would be a separate design decision. This pass should stay mechanical and easy to review. I am keeping the comments above the calls, such as the GET-versus-POST notes on gift card info and activation, and the note that string results are not turned into exceptions. They still describe the call that now sits directly under them. The misspelled "actvities" route stays exactly as it is. Renaming it would change which endpoint gets hit.

Behaviour should be identical. The same helper type is constructed, with the same URL and the same payload, and its return value passes straight back to the caller. A test only needs to confirm that each method still targets the same URL with the same verb and arguments and returns the helper's response unchanged. A compile check is the main guard. The same edit applies across the other client classes that use this pattern.